On the character select screen, when the character list is refreshed and the first slot's toggle is already on, the screen only restarts that character's animation. It does not go through the normal character-click handling. So after a refresh such as deleting the selected first character of two, the selection can stay stale: the slot can still show the deleted character, and entering the map may not use the one that is left. The screen should behave exactly as if the first slot had been clicked, as it already does when returning with the back button.

There are four places that refresh the list and reactivate mChar_c_1. Each one checks whether its UIToggle value is already true. If it is not, Set(true) fires OnClickChar and the full selection logic runs. If it already is, the code only starts PlayCharacterAni with mCharList[0]'s carr and sex and sets mCharName. Whatever else OnClickChar does, probably recording the selected index and updating the slot display, is skipped. That gap is the likely cause of the stale slot text and the wrong character on enter after deleting the selected first of two characters.

The fix is to run OnClickChar directly in that branch, as OnClickBack already does. OnClickChar appears to work out which slot was clicked from UIToggle.current, so I set current to mChar_c_1's toggle before the call and clear it to null afterwards. Clearing it keeps later code from seeing a leftover sender. I prefer this to copying the relevant parts of OnClickChar into four branches, because copies would drift from the handler. The animation now comes from OnClickChar itself, so the separate PlayCharacterAni call goes. The mCharName assignment stays after the call, and the else branches are left alone. I still need to check that OnClickChar does not misbehave when called with the toggle already on, for example by playing the animation twice.

The start-path test should pin this down. It creates a character and deletes it. It then makes two more, deletes the selected first one, and asserts that no slot text for that character remains. Its assertion window shifts to end at btn_job3. Finally, entering the map must leave PlayerManager.characterInfo.name as "Hero", the character that is left.